Several public names in the programmer application are misspelled. The IC interface exposes getPoiterToStartAddress, and the hex-editor view models, along with their shared interface, expose an event called onBitessChanges. These typos are now part of the contracts that the view models, the IC model and the window service build against. They make the code harder to search and read, and anyone writing a new implementation has to copy the mistakes. The goal is to spell these members correctly everywhere they are declared, implemented, called or subscribed, with no change in behaviour.

In this ELLEZA view model, `ic.getPoiterToStartAddress(Area, Page)` is called in several places. These include the page and sector selection setters, `updateSectorAddress`, `updatePageAddress`, `goTo`, and the routine that throws "Неправильный размер данных" before it computes `p1`. The bitness setter raises `onBitessChanges` with the selected value, and the class declares `public event Action<int> onBitessChanges`. Both names are simple typos, for "Pointer" and "Bitness". The cost is not in runtime behaviour. The misspellings sit in interface contracts: the IC interface, the IC implementation, and the common hex-editor view-model interface that the ELLEZA, VELLARA and SOLDAREN view models all implement.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo in the interfaces and give two names for one thing. The members are consumed only inside this solution, so a clean rename is the straightforward choice.

Because these are interface members, the rename has to land in every file at once or the build breaks. The IC interface declaration and its implementation change to `getPointerToStartAddress`. The common view-model interface and each implementing `mainVM` change to `onBitnessChanges`. The window service subscriptions change too, and I'm renaming its handler to `WindowService_onBitnessChanges` so it matches. I'm also fixing the local `rd_erracheck` to `rd_erasecheck` in the IC write path while I'm there. The remaining call sites still need a look in the files that are not open yet, for example `testVM`. I should also check the XAML and any reflection-based binding for string references to the old names, since the compiler won't catch those.

No logic changes. The bitness setter must still invoke the event before its `selbtns_mem` comparison, and every pointer calculation must keep its multiplier. There is nothing new to unit-test. The real check is that the solution compiles, and that changing bitness in the UI still reaches `wnd.bitness` through the renamed handler. If tests exist around selection or `goTo`, they should still pass unchanged.